The whitespace set that the script editor uses to trim lines (space, tab, carriage return, line feed) is private to that class. Other editor or tooling code that must trim lines the same way has to keep its own copy. Make this one set reachable inside the assembly so trimming stays consistent everywhere.

Right now the editor class holds a private static readonly array `_Trim` of space, tab, CR and LF. The indentation logic uses it: for each line up to the current one it trims the text and tests it against `Consts.FlowStartKeywords`, "case" and "default". Other code in the assembly probably needs exactly this trimming too, and a second hard-coded array could drift from this one. I'll make the field `internal` so the assembly can share it, rather than `public`, which would widen the library's surface. Following the naming convention for non-private members, I'll rename it `Trim` and update the one use in the indent loop.

The name `Trim` sits next to calls to `string.Trim`. That still resolves to the field, because the method is called on a string instance. The array stays mutable, so callers must not write into it. Any other references to `_Trim` still need a look. A test should confirm that indentation for flow keywords, "case" and "default" is unchanged.